The activity log in the main window only shows what is logged after the window builds its own log, so everything logged while the editor starts up (while the splash screen is showing) is lost. Startup messages should carry over into the log the window shows, and the main window needs a pane it can dock to display that log.

Right now the UXTimer constructor just sets ms_instance to the new object, so any lines gathered by an earlier instance during startup drop out of sight as soon as the main window makes its own. The smallest fix that keeps the existing pattern of the window constructing its own UXTimer is for the constructor to copy ms_instance.Lines into m_lines before replacing ms_instance. Order is kept, and the earlier lines come before anything new. Lines appended to the old object after the switch would probably not follow, but that should be harmless once the static points at the new one.

For docking, I give the log a property that returns a LayoutAnchorable built by UXTimerView.CreatePane. I create it lazily and cache it in a field, so constructing a UXTimer during startup never builds WPF controls. The view loads the existing lines and then follows LineAppended through its dispatcher. The main window still needs to dock this pane, and that code needs a look.

Tests should check three things. A second UXTimer should begin with the first one's lines, in the same order. Reading the pane twice should return the same object. And constructing a UXTimer should not create a view.